Removing keys from an object's extension dictionary always opens that dictionary for write, even when none of the requested keys are present. Unneeded write access can fail on locked or read-only objects and marks them modified. The dictionary should be opened for write only when something actually gets removed.

Right now the removal helper returns early if ExtensionDictionary is null. Otherwise it opens the DBDictionary with OpenMode.ForWrite, walks the distinct keys, and removes each one that Contains reports. So even a call where no key matches takes write access to the dictionary, and that probably leaves it flagged as changed in the transaction for no reason. I'll open it ForRead. I'll also filter the distinct keys through dict.Contains and materialise the result with ToList before touching anything, so that removing entries can't disturb an enumeration that is still reading the dictionary. Inside the loop, I'll call UpgradeOpen only when IsWriteEnabled is false, which means it runs once at most, on the first real removal. I prefer this to opening ForWrite after a separate check pass because it keeps one open and one pass.

For edge cases, an empty key list and a list with no matching keys should both leave the dictionary read-only. Duplicate keys should still produce a single removal. Tests should check that the right entries are gone, and that the object is not write-enabled afterward when nothing matched.